Each test game should start like a fresh install, but right now a game started after an earlier one in the same test process inherits that earlier game's options, such as taxes or hunger turned off. Tests then depend on run order and can pass or fail for the wrong reasons. Every game must start from the first-start settings.

The GameRun constructor gives each game a new temp folder for persistentDataPath, which looks like isolation, but it isn't enough. The engine keeps the config it read in a static and only re-reads it from a config file. In a fresh folder with no config.json, a later game probably keeps the static from the previous game, options included. So a test that changes gameplay options on the title screen leaks those choices into whatever runs next. Resetting the engine's static directly would reach into engine internals, and hand-writing a default config risks drifting from what the engine really produces. Instead, I capture config.json after the first game reaches the main menu. I keep it in a static, using ??= semantics so only the first one counts. Then each later constructor creates the folder and writes that text before the engine starts. The very first run writes nothing, because there is nothing captured yet.

It needs checking that config.json already exists in playerData once MainMenu is loaded, or ReadAllText throws. The options test changes with this. It creates a character and steps days until GetDay() returns 0, so the mayor's week-start no-tax ask is in place before it asserts TaxesOff, the absence of quest 8, and HungerOff. A good check is that running the options test before another test leaves that other test's defaults untouched.